The posting routine for this site's house listings has picked up clutter that makes it hard to read and review. There are leftover variables that are never used, loop variables copied into a second name for no reason, a fully qualified type name where the short name would do, a form parameter set twice, and a conditional whose two branches give the same value. Nothing is broken for users. I want the code tidied so the form-filling and image-upload logic reads plainly, while every value posted to the site stays exactly the same.

This method fills in a listing form by walking the page's divs and matching label text such as "房源标题：", "产权性质：", rent and room layout. Several branches loop over the span elements of a div and immediately copy the loop variable `span` into `item`, then only use `item`. The title branch fetches the div's inputs into `inputs` and never reads them. The link-lookup helper, which scans anchors for matching text and then falls back to a contains match, uses the same `span`/`item` copy in both passes. None of this changes behaviour. It is just noise that makes each branch look more involved than it is.

The image upload has the most misleading parts. `reUrl` takes `this.CurUrl` and is never read, as far as I can tell; I'll confirm nothing later in the method uses it before I drop it. `ht["Upload"]` is set to "Submit Query" twice. `ht["product"]` is a ternary on `CurrentHouseData.DataType == HouseDataType.Sale` whose branches are both "esf", so the product is always "esf". Writing the constant directly says what really happens. A reader won't go looking for a rental value that doesn't exist. After the JSON reply is parsed, three `TextField` objects go into temporaries used once and then passed to `curPage.AddField`. Building them inline keeps the same three fields in the same order. Earlier in the file, `failureMessage` is declared null and then assigned on the next line, which can be one statement.

For each spot I'm choosing the smallest edit that keeps the same meaning. For the loops I rename the iteration variable to `item`. That way the bodies, which all use `item.CssClass`, `item.HTML`, `item.Text` and `item.GetAttributeString`, stay the same text. The other option, renaming every use to `span`, would touch far more lines. It would also hide the fact that only the header changed. For the dictionary I keep the first `Upload` assignment, and I leave the key order of the others alone. That limits any risk to the key order of the upload body.

A few things need checking first. The HTML parse call is written as `Openlab.Utils.Html.HtmlDocument.Create`. Shortening it to `HtmlDocument.Create` is only correct if `HtmlDocument` resolves to that type here. The file already uses `HtmlElement` unqualified, so probably a using for that namespace is in place. But if another `HtmlDocument` is also imported, the short name would become ambiguous or bind to the wrong type, so I need to look at the usings. I also drop the unused `GetElementsByTagName("input")` call. That is only a pure removal if the call has no side effects, which is probably true for a query over a parsed tree. Ternary removal is safe because both branches are literally the same string.

Sibling posting clients have the same sort of debris. Unused `lstInputs` lookups sit in form branches, a redundant `(float)` cast on the divisor of a floor ratio, and an `(object)` cast before a null check on `GetFieldByName`. Those are separate edits, and this file doesn't depend on them. Here I'll keep strictly to behaviour-preserving edits, so no new logic comes in under cover of a cleanup.

Tests should pin down the form values and upload request rather than the code's shape. For a fixture page, the posted title, property-nature choice, house-type spans, rent unit, and link src lookup (exact match, then substring fallback) should match what the current code produces. The upload dictionary should still have `product` as "esf" for both sale and rent listings, one `Upload` entry, and the same other keys. After a successful image reply, the three image fields should still be added in order. When there is no `failureMessage` URL parameter, the fallback message should still be used.